The cross-section measurements taken at the heel and at the arch are filed under each other's names. Results later used as "arches" actually come from the heel section, and "bases" from the arch. Each measurement set should carry the label of the reference point it was taken at, so downstream dimensions are correct.

Right now MeasureCrossSections is called with foot[RefPoint.Heel] and its output goes into a variable named arches. The call with foot[RefPoint.Arch] writes into bases. So whatever later reads arches gets heel data, and whatever reads bases gets arch data. The names are simply crossed. The two calls are symmetric, and I can't tell from here whether the later uses of arches and bases were written to match the names or to match the data. Naming is the clear intent, so I'll swap the out variables: heel produces bases and arch produces arches.

Swapping the reference points instead would do the same thing, but keeping the heel-then-arch order and fixing the names is less confusing. The order of calls still matters for anything MeasureCrossSections adds to context, and this change leaves that order alone. I still need to look at the code after the Mtp points to confirm that arches and bases are each used as their names say. A test should check that the dimensions derived from arches sit at the arch reference point's position and not at the heel's.